After a command times out waiting for the controller's acknowledgement, the next command can return too early. A late acknowledgement from the abandoned request is probably still pending on the acknowledgement event, so the following wait succeeds at once. The caller then reads a reply area that belongs to the wrong request or is not finished yet. Every command wrapper in the API should wait only for the acknowledgement of the request it just sent. That keeps one timeout from corrupting every later call until the process restarts.

Every command path in this file follows the same pattern. It writes the request into `CmdMemory`, rewinds the stream to the start, sets `CmdReqEvt`, and then calls `CmdAckEvt.WaitOne(10000)`. On timeout it releases the mutex and does not read the reply. On success it reads the reply. The problem is what happens to `CmdAckEvt` between calls. If the controller acknowledges after the 10-second timeout, nothing consumes that signal. The event probably stays set, and the next caller's `WaitOne` returns true straight away. That caller then reads memory that the controller has not yet answered for its own request.

The fix is to clear `CmdAckEvt` right before `CmdReqEvt.Set()` in every wrapper. I prefer that spot to two other options the code suggests. One is resetting only in the timeout branch, but that only covers a late ack that arrives before the reset. It misses one that arrives after the mutex is released. The other is resetting when the mutex is first acquired. That works too, but placing the reset next to the signal keeps the rule obvious and local: the acknowledgement wait always pairs with the request raised just before it. Until `CmdReqEvt` is set, the controller has no legitimate reason to acknowledge this request, so nothing valid is discarded.

The reset adds nothing to the success path beyond one extra call before the signal. The timeout branch still releases the mutex and skips the read. Reply reading stays unchanged. The same pattern appears in many other wrappers across the API, including the `KSMAIN`-signalling paths and ones that call `CmdMemory` directly instead of through `_api`. All of them need the identical reset, otherwise a stale ack can leak from a fixed path into an unfixed one. It is worth grepping for every `CmdReqEvt.Set()` so that none is missed. That includes paths outside the usual `try` block that write an error id or a buffer directly.

A test should simulate a controller that misses the 10-second window on one request and then sets the ack late. The test then issues a second command. It should check that the second call blocks until its own acknowledgement arrives and does not read reply memory early. A second case should confirm that a normal request/acknowledge sequence still returns its reply unchanged.